In the admin area's per-centre report management, the stored procedure name of a report gets lost. When a report is added or edited, the stored procedure name typed in the form is never saved. Opening a report from the list to edit it shows that field empty. The list's total count is also wrong, because it counts something other than the centre's reports. Admins need the stored procedure name to persist and show up reliably, and they need the paging count to match the reports listed.

Right now GetData works out `total` by counting `_context.InsurersLocations` for the location. That is the insurers-to-location link table, not reports, so the pager total has nothing to do with the rows returned. It should count `_context.Reports` filtered on `LocationId`. The projection into `LocationReportsViewModels` fills in usage type, file name and the other columns, but it never sets `Id` or `StoredProcedureName`. So whatever reads that projection probably gets a default id and an empty procedure name. Setting both in the `Select` fixes that.

In CreateOrUpdate, the update branch copies ReportNo, FilePath, Description and IsActive onto the entity, but it skips StoredProcedureName. The create branch builds a new Report with `IsUsingStoredProcedure = true` and also never sets the name. I'll copy `vm.StoredProcedureName` in both branches. The view model seems to carry the property already, though I should check that the Render form actually posts it under that name. A test should check four things: a newly created report stores its procedure name; GetData reports a total of 1 for a fresh centre with one report; the edit form shows the stored name and the IsActive field; and an edit saves the new name with IsActive still true.